The VisualStateBehavior.Behavior attached property, which lets a style attach a ControlBehavior to a control, should go away. VisualStateBehavior should only watch dependency properties for the behaviors, and ControlBehavior should no longer carry attach and detach plumbing for that property.

Today VisualStateBehavior registers an attached Behavior property. Its OnBehaviorChanged callback casts the target to Control and calls Detach on the old ControlBehavior and Attach on the new one. Those internal methods in ControlBehavior check TargetType.IsInstanceOfType before calling OnAttach or OnDetach, so a mismatched control is silently ignored. I am removing the property, its getter and setter, and the callback. Attach and Detach then have no caller in this pair of files, so they go too. The using for System.Windows.Controls in VisualStateBehavior becomes unused and can be dropped.

I am keeping AddValueChanged, because the derived behaviors still register watched properties through it in OnAttach. OnAttach and OnDetach stay as the extension points. Both doc comments need rewording so they no longer describe VisualStateBehavior as the thing that attaches a behavior.

Anything else that set VisualStateBehavior.Behavior, in a style or in code, or that called the internal Attach or Detach, still needs a look. Those uses will probably stop compiling or stop applying. A test should confirm that behaviors still reach their visual states through whatever attaches them now, and that AddValueChanged still adds handlers.